The calls to dao.AddSub that build the size-group and colour sub-records carry leftover parentheses around single values. Examples are look_code = (obj.GetValue("id")), num_type = (objnum.GetValue("num_type")) and num_value = (item.GetValue("num_value")). They do nothing and they make already long lines harder to read and review. This is part of a wider tidy-up of the business-logic layer, which also covers stray double semicolons and redundant casts. These anonymous-object initialisers should read plainly, and the inserted rows and control flow must stay exactly the same.

Each branch of this routine ends in a dao.AddSub call that takes an anonymous object. That object has parent_id, look_code, num_id, num_type, num_value, cr_name, cr_date and cz_id. In every one of these calls look_code, num_type and num_value are wrapped in an extra pair of parentheses. cz_id, cr_name and cr_date are not. The wrapping has no effect, because a parenthesised primary expression is the same expression. It is simply noise, and the inconsistency makes a reader stop and wonder whether it means something.

Nothing is broken in behaviour, so the need here is readability. Work elsewhere in the project is clearing up the same kind of residue: a doubled semicolon after an assignment, an (int) cast on a value that ToInt32 already returns as int, parentheses around CloudHelper.BaseDB_Name in a string concatenation, and ((DbFactory)db) casts where db is used directly. This routine belongs in the same sweep.

My approach is to strip only the grouping parentheses and keep every argument, its source object and its order. The source object needs care because it varies by branch. In the first-level insert the values come from obj and item. In the nested colour loop they come from objnum and item1. In the Getnumid loop look_code and num_type come from objnum, while num_value and cz_id come from item. It would be tempting to make these calls uniform or to pull a helper out of the repeated initialiser. Either step risks swapping item for item1 or obj for objnum and quietly inserting wrong data, so I leave the structure alone.

I also keep the surrounding logic untouched. The Checksize and CheckSub guards still skip rows when their Count is greater than 0. The captured id still becomes the parent_id of the colour rows read through GetColor. this.self.NewId is still evaluated once per inserted row. Evaluation order inside an anonymous-object initialiser runs left to right whether or not there are parentheses, so NewId and GetValue run in the same order as before.

There is one edge case to check. GetValue returns whatever the underlying object holds, possibly null or a DBNull-like value. The parentheses never changed the static type of the member, so the anonymous type that AddSub receives keeps the same property types. Any reflection-based parameter binding inside AddSub therefore sees identical names and values. The SQL template near the top of the file that inserts the 尺码组 row does not need changing.

No new tests are warranted for a change that only touches syntax, but the existing behaviour should be confirmed. A check of this routine should show the same number of inserted sub-rows. The parent_id chain should run from the first-level row to its colour children, and look_code, num_type and num_value should be taken from the right objects in each loop. A clean build together with a diff of the rows written for a sample size group before and after is enough confidence.